When a pupil saves a study as progress and continues it later, the picture they chose in a pupil-editable media block is gone. The chosen file should come back on continuing the study. Only a real switch of canvas mode should clear the pupil's choice.

Right now SwitchUniqueObjectsByMode calls UnchooseFile whenever pupilEditing is true. That method probably runs not only when the canvas mode changes but also when a block is configured, and that includes configuring it from restored progress. So loading the saved progress sets the pupil's file and then clears it again straight away. I could move the clearing out to whoever toggles the mode. But the hook is shared, so it is simpler to make the block remember the mode it was last set up for. I store it in a configuredMode field and only unchoose when CanvasCL.Mode differs from that field. Then I record the current mode every time.

One edge case is the first call. configuredMode starts at the enum default, so if the canvas is already in a different mode, the first configure unchooses a file that is still empty. That does no harm. The test should fill a pupil media block, save progress, then choose another picture. After loading the saved progress it should check that GetFilePath returns the first picture. To do that, the test needs the lab canvas and block helpers from the existing tests to be internal rather than private.